The enemy patrol code is awkward to read. The direction check uses a clumsy `flipped. Equals(false)` call, and the ground-layer mask is built from a throwaway string array. The behaviour should stay exactly the same, with the code made plain so the movement and ledge-turn logic is easy to follow.

In FixedUpdate, basicEnemy moves by 0.01 along x each step. It moves positive when `flipped` is false and negative otherwise, and it tests this with `flipped. Equals(false)`. That call works, but it reads oddly, and the stray space after the dot hides what is going on. Writing `!flipped` says the same thing directly. The ledge check raycasts 0.5 down and builds its mask with `LayerMask.GetMask(new string[]{"Ground"})`. GetMask takes a params string array, so passing "Ground" on its own gives the same mask without the allocation noise. I'm keeping the raycast distance, the null-collider test, and the flip of `flipped` and `visual.flipX` as they are.

The Player class gets the same cleanup: its temporary tags array for the "Moving" mask goes, and the skins loop is bounded by `skins.Length`. Neither change alters behaviour. A test only needs to show that the enemy still moves right until no Ground collider lies within 0.5 below it, and then reverses and flips its sprite.